When a level ends, the confetti appears as a loose object with no tie to the level-end object, so it is hard to find and is not cleaned up with it. The confetti should live under the level end in the hierarchy. The screen opened when the level is over should also be configurable.

Right now SpawnConfetti calls GameObject.NewPrefabInstance<LevelEndConfetti>(), which creates a standalone instance with no parent relationship to this component's game object. I want the confetti to hang under the level end instead. HierarchyPath does this. Anchored with Path(this), CreateInHierarchy walks the path under our own GameObject, creates the child named "LevelEndConfetti" if it is missing, and returns the existing LevelEndConfetti component or adds a new one. I prefer this to re-parenting the prefab instance by hand, because a second call reuses the same child and does not stack duplicates. I also add a ScreenToShow path that the game logic can read to know which screen to open.

There are two caveats. First, the confetti now comes from a plain new object with a component added, not from a prefab, so I still need to check that LevelEndConfetti does not depend on prefab-authored data. Second, if the child already exists, the component is reused, so a replay may not restart unless its start logic runs again. I also need to check how ScreenToShow's consumers handle it being unset, since it has no default. A test should confirm that the confetti ends up as a single child named LevelEndConfetti under the level end's object, even across repeated spawns.